The test that checks how the LDF import handles bad input sits in the general converter tests, which otherwise check the successful import of Body.ldf. It belongs with the tests of the conversion rules, the warnings and limits the converter enforces. Moving it there keeps each test class focused. The converter tests can then stop keeping a fixture reference they no longer need.

Right now LdfConverterTests holds the fixture only for RejectsABadFile. Every other test there reads the results imported from Body.ldf in the constructor. RejectsABadFile checks three things. A syntax error in SyntaxError.ldf makes Import return null and yields one InvalidLdfFileErrorMessage whose text ends with ", 3". Missing.ldf gives null and a single UnknownErrorWhileReadingFileErrorMessage from MessageForwarder.Messages. Calling Converter.Import with an empty array throws ArgumentException. These are rules about how the converter fails, so they fit LdfConverterRulesTests, which already keeps a fixture and documents warnings, base types and physical limits.

I'm moving the test as-is, with no change to its assertions, so it checks exactly the same behaviour. LdfConverterRulesTests needs using directives for System (ArgumentException) and torneTec.SystemDesk.Core (probably where MessageForwarder lives). I'll also widen its summary to say it covers errors as well as warnings. The message types most likely need the LdfImport.Messages namespace too, so I should check whether that is already imported. In LdfConverterTests I drop the fixture field and the usings that only this test used. Both classes share the "Plugin" collection, so the static message list behaves the same.